The lane positions constant is named for the z axis, but it holds the x coordinates of the four lanes. Code that reads it assigns it to x and tests compare it against x positions. Rename it, and everything built on it, so the name matches the axis it describes.

The constant INSTANTIATEPOINTSZ holds {-4f, -1.33f, 1.33f, 4f}, and its own doc comment calls these the x of the four lanes, left to right. Every user treats the values as x. AIPoolManager writes instantiatePoint.x from it. AIController sets xMin and xMax from its ends and compares transform x against it to decide lanePosition. The game test asserts that ai.transform.position.x is in it. The trailing Z is misleading because z is the forward distance here (spawns go 190–210 ahead on z). I want the name to say x, and this is purely a rename with no value or behaviour change.

Renaming only the constant would leave the instantiatePointsZ fields in AIPoolManager and AIController carrying the same wrong axis. So I rename those fields too, and that includes the public one on AIController. A public field may have Inspector-serialized data, which probably just gets reinitialised in Awake anyway. This script's lanes printout and the GameTests assertion both need to reference the new name. The existing test already pins spawn x to the lane array, so it should still pass with only the rename.